Reading a 16-bit field from binary data fails whenever the stored value is negative, that is, when the high byte has its top bit set: GetInt16 goes into its error path instead of returning the signed value. Signed little-endian fields like 0xFFFE should decode as -2.

GetInt16 builds the value in an Int32 from the two bytes, low byte first, so 0xFE, 0xFF gives 65534. It then passes that to Convert.ToInt16, which throws an overflow for anything above 32767. That lands in the catch block, which probably treats the read as a failure, much like a read past the end. The intent is plainly a two's-complement reinterpretation, so I will use an unchecked (Int16) cast, which wraps 65534 to -2. Masking and subtracting 65536 by hand would work too, but the cast says exactly what I mean.

In the test I will put 0xFE, 0xFF in front of the existing bytes. The expected unprocessed count then goes from 20 to 22, and a new first read of -2 must come before the existing 0x1234 read. That pins the negative case and shows the read index still moves by two. Separately, SendNAK sends the ACK string, so it must send "NAK". The handheld test should reach it through a wrapper on the read-record task.